The game data holder has been reorganised: stage records now sit in one stage dictionary, and the tutorial lines sit in a tutorial table with numbered steps. The tutorial manager still reads the old stage index and the old per-line string fields, so it no longer builds against the new data. The tutorial should play exactly as before. Each step should show its intended dialogue, the stage start and clear dialogues should come from the stage record, and the elevator door should stay hidden during a forced first battle. Then the first-run experience keeps working.

The tutorial manager pulls all its text and stage flags from the shared game data instance. Today it reads `stageIndex[Global.Instance.stageId]` for three things: whether the stage is a forced first battle, the stage start dialogue, and the stage clear dialogue. It reads separate fields on `stringData` for each tutorial beat: `tutorialStart`, `tutorialPlantBomb`, `tutorialSlash`, `tutorialAvoid`, `tutorialEnemy`, `tutorialAvoidAttack`, `tutorialAvoidSecondAttack` and `tutorialGiveSecondaryWeapon`. Elsewhere, game data access is moving to the `m_` containers. The parser now fills `m_dicWeapon`, `m_dicHelmet`, `m_dicDifficulty` and `m_dicChapter`, and the fail popup reads `m_etcInfo` and `texts`. The tutorial manager is one of the callers still using the old names.

The stage lookups map directly. `stageIndex` becomes `m_dicStage`, keyed by the same stage id. On the stage record, the start dialogue is now `gameStart` and the clear dialogue is `clear`. `isFirstForcedBattle` keeps its name. I'll confirm that `StageInfo` still declares it, and that `gameStart` and `clear` are string arrays, because `StartDialogue` is handed them as `string[]`. A missing stage id throws from the dictionary indexer in both the old and new lookups, so that behaviour doesn't change.

The tutorial text now lives in `m_tutorialInfo` as `stage_1` through `stage_8`. The part that needs care is the mapping, because the numbers carry no meaning in their names. I'm assigning them in the order the tutorial plays. The start dialogue before the hand-select popup is stage_1. The plant-bomb prompt is stage_2, and the slash explanation before the second move is stage_3. The avoid tutorial is stage_4, and the enemy-appeared line is stage_5. Avoiding the first attack is stage_6, and the second attack is stage_7. Handing over the secondary weapon is stage_8, which comes after the slow-motion pause. I still need to check this order against the tutorial data table. If a column is off by one, the wrong line plays on a beat, and nothing crashes to show it. The callbacks, analytics events and checkpoints stay exactly as they are; only the source of each string array and of the forced-battle flag changes.

I could add a compatibility layer that keeps the old property names and forwards them to the new containers, which would leave this file alone. But the parser and the fail popup are already switching to the new names directly. A shim would leave two names for the same data, and the old `tutorialX` names would hide the numbering, which is the real thing to verify. So I'm updating the references in place.

Edge cases: if any `stage_N` array is null or empty, `StartDialogue` may call its callback at once or fail. I should check how it handles an empty array, since the tutorial flow depends on each callback firing exactly once. The same applies to `gameStart` and `clear` on the tutorial stage record. The door visibility is set once at initialisation from `isFirstForcedBattle`, so that flag has to be filled in on the tutorial stage.

A test should run the tutorial stage and assert three things. First, each step's dialogue call receives the `m_tutorialInfo` array for that step, in the order above. Second, the pre-battle and clear dialogues are the stage record's `gameStart` and `clear`. Third, the door is inactive when `isFirstForcedBattle` is true and active when it is false. A build check across the project also matters, because other callers of the old names probably still exist and need the same change.